In the refining panel, a pill's effect in the reward preview shows its description text straight away, next to the effect name. The description should stay hidden until the player holds that effect row, so the preview reads cleanly. The effect name should still be visible.

Prefabs registers a setup callback for each component type, and most of them use Apart to detach a cell or prefab. RefineRewardView already detaches its effectCellPrefab this way. The effect cell itself, ZalreRen.EffectTextCellH, has no registration, so its TipTx description and its PropertiesTips container probably show as they are laid out in the prefab, with the text showing at once. I want the description text to live inside the tip object, so I move TipTx under PropertiesTips.transform with Into and call SetActive(false) on the tip. Showing the tip when the row is held is probably left to the cell's existing press handling, and that still needs a check. Detaching TipTx with Apart would be wrong, because the text has to reappear later; nesting it under the tip keeps one switch for both.

The test adds the herbs and waits for "可放入次数:8". It should then find "回复气血" on screen but not "战斗中恢复200点气血". A later check that holding the row shows the text would also help.